Requests for the module's page and ajax URLs that carry a query string aren't recognised, because matching runs on the full raw URL. Separately, in MA mode unhandled exceptions are cleared with no trace at all. Both should be fixed so these requests match and failures remain diagnosable.

The handler matches `rawUrlStr` against patterns anchored with `$`, such as one ending in `.gspx$` and one ending in `[a-zA-Z_0-9]+$`. Right now `rawUrlStr` is the whole `RawUrl`, so `...Pages/x.gspx?id=1` or an ajax path with query parameters fails the anchor and falls through. I'll cut the string at the first '?' and match only the path. Splitting on '?' always yields at least one element, so taking index 0 works whether or not a query exists. Any later use of `rawUrlStr` in this method should get a check, in case it relied on the query part.

In the error handler, when `AcSystemType` is MA, `ClearError` drops the exception silently. Before clearing, I'll log it through `LogTools.Error` with the request's `RawUrl` and the base exception. That keeps the MA behaviour of suppressing the error page while leaving a record. I still need to confirm that `request` is in scope in that handler. Tests should cover a .gspx URL with a query string matching `reg1`, and an MA-mode exception producing a log entry.